The UI test helpers cannot drive a modal dialog. The settings dialog opened from the main menu blocks inside ShowDialog, so a test has no way to tick a radio button and press save while it is open. Also, each call that answers message boxes leaves its timer running for good, so a later call in the same test is joined by the old one. Tests need to act on a modal form while it is showing, and each new message-box answer should replace the earlier one.

Today Answer starts a WinForms timer with a 50 ms interval that closes every visible MessageBoxForm with the given DialogResult and records its heading in a list. The timer never stops. If a test calls Answer twice, both timers keep firing and both try to answer the same box. For the settings tests I want Answer(Yes) followed by code that runs inside COMSettingDlg's ShowDialog. The clean fix is to have only the most recent call stay active. I will keep the current list in a static field. Each tick compares its own list with that field, and when they differ the timer stops itself. This is simpler than handing the timer back and asking tests to dispose of it.

To reach a modal form I will add a generic helper, OnForm<T>, driven by the same timer pattern. Once a visible form of type T appears in Application.OpenForms, it stops its timer and runs the action on that form exactly once, which covers the period inside ShowDialog. The timers only fire while the UI thread pumps messages, and a modal loop does that. A test should open the COM settings through the menu, choose RAW200 and save, then check that the protocol, the port and the menu state all changed.